The contact edit view has a cases grid, but nothing lets the controller fill it with the contact's cases. The view needs to accept a list of the contact's cases and show them in the grid, so users can see and select the cases tied to the contact.

Today this user control reacts to a change of row in gridContactCases. It takes the active row's ListObject with an "as" cast to CaseLimitedBE and hands it to Controller.SelectedCase. That only works if the grid was filled from outside. The grid reads its rows through bsrcContactCases, and nothing public sets that binding source's DataSource. So the controller has no way to push the contact's cases in. I'll add a public method that takes a List<CaseLimitedBE>, assigns it to bsrcContactCases.DataSource, and then calls ResetBindings(false). This follows the SetDataSource and SetDatasource methods in the other edit controls. Setting the binding source keeps the existing grid binding and designer layout. Replacing the grid's own DataSource instead would bypass them.

I call ResetBindings so the grid refreshes when the same list instance is handed in again after it was changed. The contract interface for this view probably needs the matching member, and the controller needs to call it when it loads a contact; both still need a look. A null list should simply leave the grid empty. A test should check that the rows bound to the grid match the list passed in. It should also check that activating a row still sets SelectedCase to that row's case.